The mail queue's background sender and the image service keep a different memory cache from the rest of the app. A change made in the running site, such as turning queued mail off, may never reach them. Every part of the app should see one cache.

Today the program calls services.AddMemoryCache(). That registers IMemoryCache by type, so every service provider built from the collection creates its own MemoryCache. The providers that AddMailService and AddImagesService build probably come from that same collection and so get their own caches. When a request disables the email sender, the cached value changes only in the app's cache. The background sender probably keeps reading its own stale copy and goes on sending queued .eml files. Providers can share a singleton only if it is registered as an instance, so I create one MemoryCache with default options and register that object.

I still need to check that nothing registers IMemoryCache before this line. AddMemoryCache uses TryAdd, so a later call would leave my instance in place, and an earlier one would too, since the last registration is the one resolved. The container won't dispose an instance it was handed. That is acceptable here because the cache lives as long as the process. A test should enable the queue, send one mail and see it delivered and the file deleted. It should then disable the sender, send again, and confirm the file stays and nothing new reaches SMTP.